The "what's new" read check looks up the stored hash by matching the user's name with LIKE against the stored userName. A stored name with wildcard characters then matches other users, so the document can be wrongly hidden or shown. Each user should match only their own exact stored entry.

The query on db.APP_settings currently filters on identity.Name.Like(x.userName). That makes the stored userName act as the pattern. Any % or _ in a stored name widens the match to other users, and FirstOrDefault can then return someone else's hash. This user's "read" state then depends on another person's row. The stored userName is written by the content download and equals the user's name, so a plain equality comparison is the intended semantics. I'm switching the filter to x.userName == identity.Name and keeping the uidApp and key conditions unchanged. I'm not escaping wildcards inside Like, because equality says the intent directly and avoids pattern handling altogether.

Case sensitivity under equality now follows the database collation, as it probably did with LIKE. The empty-hash rule stays: it still counts as never read. The comment describing the LIKE behaviour has to change too. Whether other places read or write APP_settings with LIKE still needs a look. A test should store a row for a user whose name contains % or _ and confirm that a different user does not pick up that row's hash.